The title-to-character-scene test stops working once the title flow expects the title scene's TitleMain to exist under its root object. Today the test never builds that scene object. It should set it up so the PatchComplete transition can be checked without running the whole title.

The test sets the next state to TitleState_Ready through GameStateManager, the way TitleManager.Awake would. It then runs two frames and checks that PatchComplete moves the title on and starts loading the character scene. The title states now probably look up TitleMain through the root that TitleUI_Running holds. With no such object in the test scene, the lookup fails, or the state cannot advance. That should be confirmed in the state code.

I will build a "Title" root with a "TitleMain" child that carries a TitleMain component. I leave the component disabled so its Start does not run the full title sequence, which would pull in UI and network setup the test does not want. Mocking the lookup would be an alternative, but that is more intrusive than a real GameObject hierarchy. The test should still pin down the state transition and the scene load request, now that the expected hierarchy exists.